The chart renderer's base class goes by ContextStrings, a name that says nothing about chart rendering. Helpers that hold a reference to the renderer inherit that confusion. The base should carry a clear chart-renderer name, used consistently everywhere, with no change in rendering behaviour.

Today WriteDelete keeps its painter in the OverThreshold field, typed as ContextStrings, and its constructor takes oPainter of that type. GeoNearOptions takes its context parameter as ContextStrings too. Every partial declaration of TChartRenderer derives from ContextStrings. I am moving the renderer onto a properly named base, TBaseChartRenderer. Every place that stores or accepts the base type has to follow, or the project will not build. I could leave ContextStrings in place as a shim or alias, but that keeps the misleading name alive, so I will replace it everywhere instead.

TChartRenderer is a partial class, so every partial declaration must name the same base. If one is missed, the compiler reports conflicting base classes. Callers that pass a TChartRenderer into WriteDelete or GeoNearOptions should keep working as long as it derives from the new base. Probably the base's own definition changes along with these files, and that still needs a look. A test should show that the project builds and that chart output stays the same.